In the Stalker portal client, the private helper that fetches categories for a media kind sits between two public interface methods: the public method that returns categories and the one that loads a category's items. That breaks the file's layout, where the public API comes first and private helpers follow. I want the helper moved down among the other private helpers so the public surface reads in one run. Behaviour must not change: same portal calls, same filtering, same results.

CategoriesAsync picks "get_genres" for live content and "get_categories" for everything else. It calls the portal through CallAsync with the session token, drops the portal's own "*" "All" entry, and maps each remaining entry to a Category built from its id and title. Right now it sits directly after the public category method that calls it, and before LoadCategoryItemsAsync. So a reader moving through the public members of StalkerPortalClient hits a private method partway through. Lower in the file, the private section holds the routine that stores Genres and Channels on the session and then the static Channel mapper.

I will cut the method out unchanged and paste it just after the method that ends by setting session.Genres and session.Channels and returning the tuple, so it comes right before Channel. I considered also splitting the live and on-demand branches, or merging it with the genre loading that already runs for the session cache. I decided against both, because either one changes behaviour, and this job is only about where the code sits. The body, the signature and the comment about "*" stay exactly as they are.

Nothing else needs to change. The method is private and the caller resolves it by name, so its position in the class does not matter to the compiler. There is no new logic, so no new test is needed. The existing category tests should still pass, probably including the check that the "*" entry is excluded and the check that live content uses get_genres. A build confirms that I did not lose a brace when moving the method.